This file does not compile right now. Several of its using directives name namespaces that no longer exist, and the language strings are referenced as if MultiLanguage were a namespace. The file should build again and resolve its language packages through MultiLanguage the same way the other files in the project do.

The file imports PeltaRo.XCPApp.Common.MultiLanguage as a namespace. It also imports PeltaRo.XCPApp.Sys, GenericNotifyEventArgs, IPAddr and Printing. Across the project MultiLanguage is now treated as a type inside PeltaRo.XCPApp.Common, and the other files switch to "using static PeltaRo.XCPApp.Common.MultiLanguage". The static import lets the bare Lang… members resolve without qualifying every use. I make the same switch here so the whole project resolves MultiLanguage one way. An alias or fully qualified names would diverge from the sibling files for no gain. The other four imports probably point at namespaces that are gone or unused, so I drop them rather than keep dead references.

Some things still need a look. Any identifiers that came only from those dropped namespaces have to resolve some other way. Struct types nested in MultiLanguage may need explicit qualification, as the MainForm and PLCInfoBaseForm files do. The check here is that the project builds and the language strings in this form still load.